The enum members behind Zusageform, Vertriebsweg and Sparten are renamed, so the code that reads them no longer builds. The bAV Zusageart text in the business layer has to keep producing the same labels, "Beitragsorientierte Leistungszusage" and "Beitragszusage mit Mindestleistung", under the new names.

The Zusageart block runs only when _lebenProdukt is not null and IstBav() is true. It compares _lebenProdukt.BAV.Zusageform against BT_ST_Zusageform.beitragsorientierteLeistungszusage and BT_ST_Zusageform.Beitragszusagegemit_Mindestleistungen, and it maps each to a display string. If neither matches, _zusageart stays empty. Those enum members now appear to be named Beitragsorientierte_02 and BeitragszusageMitMindestleistung_01. The numeric suffixes probably mirror key values from a code list, though the names themselves don't say so. The work here is a rename, so I keep the branch structure and the two German strings exactly as they are rather than building the text from the enum names.

The same renaming touches other files. In those, BT_ST_Vertriebsweg.AUSSENDIENST becomes FestangestellterAD (both the "M" mapping and the signature check), and Sparten BETRIEBLICHJALVENEX/LEBEN/KRANKEN become BAV/LV/KV. Any remaining references to the old names still need a project-wide search. One thing to check is whether BeitragszusageMitMindestleistung_01 and Beitragsorientierte_02 mean what the old members meant, so the labels don't get swapped. A test should assert the label for each of the two Zusageform values and an empty result for any other value.